In the NMEA details panel code, a few local variables have names that say nothing about what they hold. The array of column indexes that may be highlighted is called `changed`. The number of rows the renderer used is a bare `x`. The age of an entry is `sp`. Anyone reading the highlighting logic or the row-cleanup loop has to trace these back to their definitions to understand them. I would like these locals to have descriptive names so the code reads clearly. Nothing about behaviour, highlighting or row reuse should change.

The first place is the routine that fills or updates the list view rows. It picks a set of column indexes based on `curHeaderStyle`. That set is `{ 1 }` for GpDEFAULT, `{ 0, 1, 2, 3 }` for GpGSV, `{ 0, 1 }` for GpTXT and empty otherwise. Later it checks `Array.IndexOf<int>(changed, i) >= 0`, together with `isNew == false`, to decide whether a cell gets `colorChanged` or `colorUnchanged`. The name `changed` is misleading. The array does not record which cells changed; it lists which columns are eligible for highlighting. Whether a cell actually changed is decided separately by comparing `si.Text` with `values[i]`. Read quickly, "changed contains i" sounds like it means the cell changed, which it does not. I'll call it `highlightColumns`. That matches the comment right above the switch, which already speaks of "Column indexes that may be highlighted".

The second place is `Display(MainForm.TvNmeaEntry entry)`. There, `x` receives the row count returned by whichever DisplayXXX renderer is chosen. It is set to 0 when the message is neither a known name nor a valid packet. The cleanup loop then starts at `x` and blanks out the leftover rows. The comment "x receives the number of rows the chosen renderer used" exists only because the name carries no meaning. I'll call it `rowsUsed` and reword the comment and the "Rows from x onward" comment to match. The TimeSpan `sp` becomes `age`. That matches the "Age:" label it feeds and the existing comment about "an age of 0.9 s".

I considered going further: replacing the switch with a lookup table of renderers, or turning the highlight arrays into static readonly fields. Both would change structure, not just names, and they would widen what has to be reviewed. The request is about readability only. So I keep the code exactly as it is and only rename. The names stay local, so no other member or file is affected.

For edge cases, I need to make sure every use of each variable is renamed. That means both `IndexOf` calls: the one in the update-existing-row path and the one in the add-new-row path. It means every arm of the name switch, the fallback assignment of 0 in the default branch, and the loop bound. A missed reference would just fail to compile, so the compiler catches gaps. I also need to check that `rowsUsed`, `age` and `highlightColumns` do not clash with fields or other locals in the same scope. That needs a quick look through the class, because a local could silently shadow a field of the same name.

The comparisons stay exactly as they are: `age.TotalSeconds <= 1.5` for the green label, truncation with `Math.Truncate` for older ages, and the loop from `rowsUsed` up to `lvDetails.Items.Count`. No thresholds move.

Since this is a pure rename, tests should confirm that behaviour is unchanged. Rendering an entry twice with a changed value should colour only the permitted columns for each header style. For example, only column 1 under GpDEFAULT, and with `i` starting at 1, columns 1 to 3 under GpGSV on the add path. Switching from a long renderer to a shorter one should blank the rows past the returned count. An entry just over 1.5 seconds old should show the truncated age in `colorOld`.